A LayoutMaxSize element with no RectTransform children stops its layout update at the height check. Its width is then never capped or released, even when width limiting is wanted. An element without children should keep its height as it is, while the width handling still runs as normal.

Right now the height block tracks topMostPos and bottomMostPos and sets a flag, isAnyChildFound. Judging by the comment next to it, the flag is still true exactly when no RectTransform child was found. The name reads backwards, which is confusing, but I'll go by how the code uses it. In that case the code returns from the whole method. That return was meant only to keep the current preferredHeight when there is no extent to compare. But it also skips everything after the height block, which is probably the width pass. So a childless element never gets its width adjusted.

I don't want an early return here. Instead I'll fold the flag into the release condition: preferredHeight is set to -1 only when a child was found and preferredHeight is greater than contentSize. contentSize is still computed from the unused extremes when there are no children, but it is harmless because it is never used. I'll need to check the width section for a similar early return.

A test should check two things. First, a childless element keeps its preferredHeight and still has its width processed. Second, an element whose children fit below the cap has its height released.